The client has no way to handle the server's replies for invitations and mail. The invite info, claimed invite rewards and entered invitation codes go unprocessed. Mail is never loaded when the role enters the game, and mail the server pushes later is dropped. Players should see their invite status and their mail, and should be able to claim rewards.

NetMG's constructor-time registration maps each NetProtocol code to an IBaseMsgHandler through RegisterHandler. Activity and ranking replies already have entries there, but the invite and mail codes have none. Any reply or push on those codes therefore has no handler to reach. I am writing one handler class per code and registering each alongside the existing ones. That keeps dispatch in one table rather than special-casing these codes elsewhere. Mail also has to be requested on entry, so DataCenter sends CP_LOAD_EMAIL right after CP_LOAD_NEW_ACTIVITY.

TP_NOTIFY_EMAIL_BC is unsolicited, so its handler reads only the incoming buffer. CP_GET_INVITE_REWARD is different: it recovers the reward id from the sent request, so it relies on _MsgSend being passed through. That probably needs a check in the dispatch path. Every handler logs a non-zero error code and then touches no data. The CP_EMAIL_ITEMS handler does nothing beyond that logging, since the mail panel removes the claimed mail itself.

Tests should pin down a few things. A load replaces the held mail and log lists rather than appending to them. A pushed mail is added and broadcast. An error code leaves the data untouched.